The granted-privilege list in the SAP HANA browser has to keep dropping its cache before each read, so new grants show up, and the project must build. The unqualified LiveCache reference no longer resolves cleanly. Callers should also be able to pass SQL parameters without building an array by hand.

GetTrls in GrantedPrivilegeListTrl calls LiveCache.InvalidateCache(this) before base.GetTrls(), so grants made since the last read are shown. Elsewhere the cache types are being reworked: a parameter list now types its cache as Quest.Toad.Cache.LiveCacheEntry. So the bare name LiveCache is probably ambiguous here, or binds to something other than the static cache class in this namespace. I will fully qualify it as Quest.Toad.Cache.LiveCache, as in the sibling privilege list. I won't add a using alias or rename anything. The invalidate-then-read order stays exactly the same. The other privilege list gets the same fix, and any other bare LiveCache use in this assembly still needs a look.

I am also making the constructor taking IConnection, Sql and object[] accept params object[], matching TableTypeListTrl. Existing callers that pass an array still bind the same way. A test should check that a newly granted privilege appears on the next GetTrls call, and that inline parameters reach Parameters in order.